The comment above the camera clipping height calculation in SelectionController says the reduction comes from the bottom panel's height, but the formula uses the commands area's height. Readers tuning the layout get misled about which element drives the clip. The comment should name what is actually measured.

In the branch where bottomPanel is visible and the screen is no wider than 16:9 (9 × width ≤ 16 × height), the code sets cameraClipWithGui.Y to zero. It sets the height to 1 minus 0.7 times commandsArea.Height, divided by DXScene.ScreenVirtualSize.Height times DXScene.ScreenVirtualUnit. The branch is gated on bottomPanel.Visible, but the measured height is the commands area's. The comment attributes the 70% to the bottom panel, which suggests the wrong element sets the clip.

I only change the comment. It will refer to the commands area, and its worked example will speak of "an area" instead of "a panel". The numbers still hold: 1 − 0.7 × 200 / 1000 = 0.86. I am not changing the formula to use the panel's height, because that would change behaviour, and nothing here says the current result is wrong. Since nothing executable changes, there is nothing new to test.